Whole-number amounts on GSTR-4 credit/debit note lines are rejected. A rate of 18 or a cess of 0 entered without decimals fails validation with "Valid decimal number with maximum 2 decimal places", even though it has no decimals at all. Only 18.00 or 0.00 gets through. The same check applies to the other GSTR-4 item models that carry these amounts. Any value with zero, one or two decimal places should be accepted, so callers no longer have to pad whole numbers with ".00". The doc comments that describe the current padding rule should change to match.

Each amount on CDNItmDet is a decimal: rt, txval, iamt, camt, samt and csamt. Each one carries Required, Range and a RegularExpression attribute with the pattern ^[0-9]+(\.[0-9]{1,2})$. The regex attribute tests the value's string form. A decimal keeps its scale when printed, so 18m prints as "18" and 18.00m prints as "18.00". The fractional group in the pattern is mandatory, which means any zero-scale value fails. The class comments say this openly: 18 with zero scale fails, and the cess should be supplied as 0.00.

The cause is a mismatch between the pattern and what the field means. The error message promises a "maximum" of 2 decimal places, which implies zero places is fine. The pattern instead demands at least one. Callers who build these objects from integers or parsed JSON get rejections that look like bugs. They cannot fix them by changing the numeric value, only by forcing the scale.

The code points to a few ways out. I could drop the RegularExpression attributes and rely on Range alone. That would stop enforcing the two-place limit, which the message clearly wants kept. I could write a custom attribute that checks decimal scale directly. That is cleaner in principle, but it adds a new type across many models for a small fix. The smallest change that matches the stated intent is to make the fractional group optional, giving ^[0-9]+(\.[0-9]{1,2})?$. The error messages can then stay word-for-word as they are, since "maximum 2 decimal places" becomes accurate.

On edge cases, after the change "18", "18.5" and "18.50" pass. "18.123" still fails, because the group still allows only one or two digits. A bare "18." still fails, because the dot still needs at least one digit after it. Negative values already fail both the pattern and Range, and they still will. The string form is probably produced with the current culture. In a culture with a comma decimal separator, a value with a fraction would not match either the old or the new pattern. The change does not alter that, but it is worth knowing while testing.

The same pattern sits on the matching fields of the sibling GSTR-4 models: the B2B item details, CDNURItmDet, B2BURItmDet, and the supplier invoice value. They all need the same fix, or a whole-number rate will pass in one section and fail in another. The doc comments need updating too. The class summary and the rt summary here describe the old padding rule, and the same goes for the comments in the sibling models. The cess summary here still tells callers to supply 0.00. That stays valid, but it probably reads better relaxed to allow 0 as well, so I'll take a look at it. Other GSTR-4 models not yet checked may carry the same pattern, so I should search the project for it.

A test should build a CDNItmDet and run it through Validator.TryValidateObject with validateAllProperties set. With rt = 18m and the tax heads at 0m it should be valid, and 18.00m and 18.5m should be valid as well. A value like 18.123m should be rejected with the rate message. The same cases should be repeated for at least one sibling model, so the sections cannot drift apart again.